The status frame parser sits on the old GalneNix core namespaces, which no longer match the rest of the receiver code that is moving to PacificBay. Its flag names, IsEnabled and IsOverridden, also say nothing about what the two status bytes report. The parser should build against the PacificBay namespaces. Its flags should be named for what the receiver reports: whether it is active and whether an external antenna is present.

StatusFrame reads one byte and throws it away. It then reads two more bytes into StatusFlags, and only a value of exactly 1 counts as true. The logic is fine, but the file imports Brimeto.GalneNix.Core and its Framing namespace. The sibling frame classes and converters are all moving those imports to Brimeto.PacificBay, so this file has to follow or it stops resolving FrameAccessor and the other framing types. The flag names are also generic. The neighbouring enums are getting descriptive names that reflect what the values mean, such as Rate10Hz, Off and Continuous, and sentence codes like Gga and Zda. So the two booleans should say what they carry: Active and ExternalAntennaPresence.

I rename only the public properties. The backing fields isEnabled and isOverridden keep their names because nothing outside the class sees them. The byte order and the exactly-1 test stay as they are. Callers that read IsEnabled or IsOverridden probably exist elsewhere and still need a look so they can be updated. A test should feed a frame with bytes 1 and 0, and also one with 2, and check that Active and ExternalAntennaPresence come out accordingly.